Merging a consultation and its held call into a conference never completes. The server books the ad-hoc room, but the softphone's conference call keeps waiting for the module's answer. The softphone's leg and both partners should be moved into the booked room.

Today `ConfSessionEventType` gives `Join` its own value, between `Ringing` and `EnergyLevel`. The softphone's conference call waits for `Join`. But the module's answer to a booked ad-hoc room, which lists the members' dial-in numbers, is spelled `ResourceListE` on the module's side. So the event the softphone waits for probably never comes, and the call stalls. The enum comment says names follow how the module and its callers spell them. I'd rather make `Join` an alias of `ResourceListE` than rename the event at every call site or add a mapping step. That way both spellings stay readable and compare equal.

Moving `Join` to the end shifts `EnergyLevel` through `ResourceListE` down by one. Anything that stores or sends these as numbers still needs a look. Switch statements that list both names as separate cases would no longer compile.

A test should cover the whole flow. Take a consultation and its held call, call `Conference` with a room guid, and book the room with `FsInitConference`. It should then check that the async "conference" succeeds and that the softphone's leg and both partners sit in the room. The held call's own leg should be gone, and the consultation should end up `CS_CONFERENCED`.